Three behaviours in the school module need fixing, and the tests should pin each one down.

First, updating a course should return its code only when a row was actually saved. Updating a course whose code does not exist should return 0.

Second, a class should count as full only when its active enrolments reach the student total. An annulled enrolment must not take a place.

Third, the professor availability check misses one case. A time slot that completely contains a slot the professor already teaches, with neither end falling inside it, is not caught. It must be reported as a clash.

**Course update.** `CursoCentral.Actualizar` probably hands back the object's `Codigo` whether or not the update touched a row. Callers then cannot tell a real save from a no-op. The fix is to return the code only when the update reports success and 0 otherwise. In the course test I check both sides. Reloading an existing course and updating it returns that same code. A course with `Codigo = int.MaxValue` and a fresh unique description returns 0.

**Full class.** `TurmaCentral.ContarInscritos` probably counts every matrícula row for the turma, so annulled ones still fill seats. It should count only active enrolments. I can't be sure how status is stored on the enrolment table, so the filter on `status` needs a look there. In the turma test, on the sibling class, I first enrol a student, set that enrolment's `status` to 0 and check that its `Actualizar` returns a positive value. `ContarInscritos` must still be false at that point. The existing step is unchanged: one more real enrolment turns it true.

**Time overlap.** `HorarioCentral.VerificarDisponibilidade` returns true when the professor is busy. The current overlap test probably asks only whether the new slot's start or end falls inside an existing slot. That catches partial overlaps and inner slots. It misses a wider slot that swallows an existing one: professor B teaches 8h to 12h, and a 7h30 to 12h30 slot has neither end inside that range. The robust rule is the standard interval test: the new start is before the existing end and the new end is after the existing start. This covers all the cases at once instead of adding another special branch. Touching endpoints should probably stay allowed, and strict comparisons keep that.

**Test for the overlap.** I create a new turma Z with a 07:30–12:30 tempo on the same weekday and the same `pdA` assignment. I then assert that checking B for it is true. This goes before the existing step that unlinks `pdB` and expects false, so that ending still holds.